The admin login compares the typed validation code with a CheckCode cookie that the browser sends back, so a client can pick its own code. Each code can also be used again. The code should be kept on the server and taken once, and the test login helpers must keep working.

Right now Login fetches /Admins/ValidCode.aspx first and reads the code from the CheckCode cookie through CheckCode. Only then does it load /Admins/Login.aspx and click btnSubmit. Once ValidCode keeps the code in Session and the login page removes it on every submit, there is no cookie left to read. The random digits cannot be seen from outside the image either. So I take the code from ESTATE_CHECK_CODE, which scripts/test.sh sets and which ValidCode then draws instead of random digits. If that variable is not set, CheckCode returns null, and the test's four-digit Matches assertion should catch it.

I reverse the order to match a browser: the login page comes first, then the image. Click posts from the page held in site.Html, so CheckCode saves Html and Url and restores them after fetching the image. Because the code is removed after every submit, each new attempt needs a fresh CheckCode call. The tests should show three things. A cookie the client sets does not match. A used code fails when tried again. After a new image, the real code gets past the check, so a wrong password then reports the user or password error.